The HW Config import helpers are awkward to call from the rest of the import code and its tests. Connecting an imported device to its network, finding its device type and recording an error for a device all have to be written as plain static calls. Reading a module's slot position also forces the caller to supply a fallback even when "no slot" is the only sensible answer. I want these helpers to read naturally at the call site, with the slot fallback optional.

Right now AddErrorToDictionaryWithErrors, ConnectNetwork and GetDeviceTypeForHwConfigImportDevice are ordinary static methods. Each caller has to name the helper class and pass the dictionary or HwConfigImportDevice as the first argument. GetSlotPosition reads the "SLOT" property of a HwConfigImportModule and returns it if it is a string, otherwise the defaultValue. That parameter is mandatory today, so callers that have no fallback must pass null explicitly. I'll add `this` to the first parameter of the three helpers, turning them into extension methods, and give defaultValue a default of null. Both steps keep existing static call sites compiling and behaving the same, which beats adding wrapper overloads that would duplicate the logic.

Extension methods only work if the enclosing class is static, non-generic and not nested. I still need to check that. I also need to check that HwConfigImportDevice and Dictionary have no instance members with these names, because an instance method would silently win over the extension. GetSlotPosition stays a regular static method here. A test should show that it returns null when no default is given and the module has no SLOT, or a non-string one. It should also show that an existing string slot is returned. Extension-style calls of the other three should behave exactly like the old static calls.